Suppliers imported from Excel with an opening amount get the right account balance. But their opening-debt record (the "期初欠款" column in the supplier opening-debt list) does not reflect that amount. A supplier imported with 300 should show an opening debt of 300: AddMoney 300, MinusMoney 0, ActMoney 300. Today the values come out wrong, so the supplier ledger starts off inconsistent.

In the BLL code that writes the initial ProviderAccount row (BillType InitMoney, Remark "初始帐户金额"), the branch is chosen on a local `mod` that is declared as 0 and never set in the lines I have. So `mod > 0` is always false and every row takes the else path. For a positive amount like 300 that gives ActMoney = -300 and MinusMoney = -300, and AddMoney is never filled in. The balance side is right only because MoneyAmount is set from `money` directly. The fix is to drop `mod`, branch on `money` itself, and use the signed amount for ActMoney in both branches. A positive amount then gives AddMoney = money. A negative one gives MinusMoney = -money, and ActMoney is the same signed value in either case. A zero amount falls into the else branch and should end up with everything at 0. I still need to check how the list view computes its "期初欠款" column from these fields.

For the test, I'll extend the existing supplier import test, where 乙供应商 is imported with 300. It should query ProviderAccount for that name with IsDel=0 and assert AddMoney 300, MinusMoney 0 and ActMoney 300. A negative opening amount probably deserves its own case later.